A player modifier (the card that sits in a player's modifier slot) has no record of which player currently holds it, only its owner, so the rules cannot tell whether it is really in play, particularly after another player takes it. I want it to know its current holder and whether it is still in play, not worn out.

Today the modifier knows its slotIndex and exposes OwnerIndex, which comes from scard.owner. That owner never changes, so once another player takes the modifier, the owner no longer tells me whose slot it is in. I am adding a Controller property over the controller field, and an IsAlive check that the rules can ask the same way abilities are asked whether they are live. The modifier counts as alive only when three things hold: sgame is set, controller is a valid player index, and that player's PlayerModifiers array holds this exact instance. The durability part also has to pass: either MaxDurability is zero or less, meaning the modifier does not wear out, or Durability is still above zero.

I am not reusing OwnerIndex because it is wrong after a steal. I am not checking slotIndex alone either, because a stale index says nothing about whether the player still holds the modifier. The code that puts a modifier in a slot or moves it to another player probably has to set Controller, and that still needs a look. Tests should pin down four cases: a stolen modifier is alive for its new controller and not for its owner, a modifier taken out of its slot is not alive, a modifier whose durability is worn down to zero is not alive, and a modifier without durability stays alive.